When the ChoiceCheck option is turned off, pressing the use key on a story object such as Dan's couch starts the whisper straight away. It does not record which side the player took: the Narrative's character is left unset. With ChoiceCheck on, the confirm key does set it to the object's owner. Both paths should end the same way, with the chosen object's owner becoming the Narrative's character, because later story steps depend on it.

In the choice path, node 301 stores ChoiceObject into local_276_UnityEngine_GameObject and then moves on. According to the comment I am adding, the confirmation in the Training graph (437) sets Narrative_Component.Char to the owner, so I infer that skipping confirmation skips that assignment too. I do not want to send the unconfirmed case through the Training graph. Instead I set Char right where the story object is chosen. I read the Common_Component.Owner from local_276 and write it into property_Char_Detox_ScriptEditor_Parameter_Char_178. I add a pair of Get/Set refresh helpers in the pattern this class already uses for properties: each one looks up the component on its instance and does nothing, or returns null, when the object or the component is missing.

Setting Char early also affects the confirmed path. The confirm should then write the same owner again, which I will still check. I am splitting the test setup into a helper that walks to Dan's couch. The test for the unconfirmed path sets ChoiceCheck to false, presses Space, and asserts that Char is Dan, that no modal appears, and that the white fade starts.